The schema maintenance class can add a column but does little else. Its column check after an add casts the connection to the SQL Server database type, so it fails with a cast error on SQLite. It also throws a null reference when the table is missing. I need it to work on any supported database. It should also be able to drop a table, drop a column, change a column's type and nullability, and report a column's type, each returning whether it worked. Upgrade scripts need these to evolve existing databases without hand-written, dialect-specific SQL.

AddColumn builds an unquoted "alter table … add" statement and runs it on DBBase. It then checks the result with a TMSSQLDbSchemaReader, which it creates by casting DBBase to TMSDataBase. When DBBase is a SQLite connection, that cast throws InvalidCastException. When GetShemaInfo returns null for a missing table, reading TInfo.Columns throws a null reference. So the check after the add is tied to one dialect and fragile. Instead I'll read the table through GetTableSchema, which every dialect supplies, and wrap it in a small protected GetSchemaColumn helper. The helper returns null when the schema is null or has no such column. AddColumn then returns whether that column exists, and a missing table gives false rather than an exception.

The same helper supports the new operations. DropTable runs "drop table" and returns true when IsTableExist reports the table gone. DropColumn runs "alter table … drop column" and succeeds only if the table still exists and the column no longer appears. Without the existence check, a vanished table would count as success. GetColumnType maps the schema column's DataType through GetDbTypeString, so the name matches what CreateTable writes. It returns null for a missing table or column. As in AddColumn, names and types go in unquoted and errors are left to the caller.

AlterColumn uses "alter table … alter column", which SQLite lacks, so I'll make it virtual. The SQLite subclass will rebuild the table the documented way. It reads PRAGMA table_info and returns false if the column isn't there. It creates a new table with the changed column, keeping the defaults, nullability and primary key order of the others. It copies the rows, drops the old table and renames the new one. That runs inside its own transaction only if BeginTransaction says we opened it, so an outer transaction isn't committed early. Any step returning a negative count rolls back and returns false. Both versions verify the result the same way: the column exists and its AllowDBNull is the opposite of IsNotNull.

Tests should cover each operation on both SQL Server and SQLite. AddColumn on a missing table should give false, not an exception. On SQLite, AlterColumn must keep rows, primary keys and defaults, and change nullability. DropColumn should report false when the table is gone. GetColumnType should agree with the type CreateTable writes.